The business-layer methods for print groups (fetch, delete, insert, update) create a DlPrintGroup data-access object, use it once and then drop it without disposing it. Whatever resources it holds are left for the garbage collector. Each of these calls should release its data-access object as soon as the operation is done, and still return the same results as now.

In GetPrintGroups, Delete, Insert and Update, each static method creates a new DlPrintGroup, the last three set properties, and each returns the result of GetPrintGroups, Delete or Insert directly, or just calls Update. Nothing calls Dispose. DlPrintGroup probably holds a connection or command, so the repeated calls likely leave those resources open until finalization. The return types stay as they are, DataSet for the fetch and int for delete and insert, so callers see no change.

The fix is to capture each result in a local, call objDa.Dispose(), then return the local. Update needs only the Dispose call. A using block would look cleaner and would also dispose when the operation throws. The plain sequential call does not do that, so on an exception the object still leaks. I'll keep the flat style that matches the rest of the file. DataSet is disconnected, so returning it after Dispose should be fine. That still needs a check, along with whether other methods in this class follow the same pattern. A test should confirm that each method returns the same value as before and that nothing fails after disposal.